The scrapper menu should close when a player walks out of reach, and that check belongs on the client, where the player's own view and position live. The existing test only covers it with the server active, so client-side behaviour goes unverified.

Today the test interacts with the scrapper, confirms that A is the `currentParticipantMaster` on `networkUIPromptController`, moves A's body to x = 30, simulates 0.1 seconds, and expects the participant to clear. All of this runs with the server active. The out-of-reach close is probably now meant to run only where `NetworkServer.active` is false, so a server-active run would no longer show the intended path. I'd rather make the test say which side it covers than leave it passing for the wrong reason.

I'm keeping the interaction step under the server, since the participant has to be assigned first. I switch `NetworkServer.active` off only before the move, so the close happens as it would on a remote client. I rename the test so its name states that scope. Whether the server should also close the menu on its own still needs a look in the production code. This test should pin the client case only: it should fail if the client side stops clearing the participant.